The table files (pens, messages, pen history, languages, locations) are read from and written to a fixed folder, "\AWTX_DRV3\DRANOVEX\FWData", which is hard-coded in each class. The storage location and file names should be set in one central place. Then a different install or drive can be used without editing every table class.

Right now Pen.ReadTable checks File.Exists on "\AWTX_DRV3\DRANOVEX\FWData\PenFile.db", opens a StreamReader on that same literal, and clears Database.PenTable only when the file is there. Pen.WriteTable opens a StreamWriter on the same literal. Message, PenCountHistory, PenPeriodHistory, PenDailyHistory, Language and Location all repeat this pattern, each with its own copy of the folder. Moving the data means editing every one of them, and one missed spot leaves the tables split across two folders.

I'll build each path from Database.DatabasePath, a backslash, and a per-table file-name member on Database, such as PenTableFileName and MessageTableFileName. I'm choosing this over a single full-path constant per table so the folder is defined once. Those members are probably new on Database, and they need values that match today's folder and names so existing data still loads. The missing-file behavior stays as it is: the table is left alone. A test should check that ReadTable and WriteTable round-trip through the configured path, and that a missing file does not clear the table.